In this panel, a project item or default item can only get a new sanitary object by dragging one from the basket onto it. The row's action ("Change") button does nothing useful. Clicking it should give that item the first object selected in the basket, with the same effect as a drop. The other equipment panels should behave the same way.

Right now a drop goes through AssignProjectItemSanitary or AssignDefaultItemSanitary. The comment says validation runs first, so a rejected drop leaves the item, its registry entry and its thumbnail unchanged. This panel has two lists, project and default, so I need two click handlers, one per list. Each one stores the clicked item in m_projectItem or m_defaultItem, as the drag path probably does. It then takes the basket's GetSelectedItems().FirstOrDefault() as a SanitaryDatabaseObject and passes its SanitaryObject to the matching assign method. I could copy the checks into the handlers, but reusing the assign methods keeps validation, registration and the thumbnail update in one place. The sibling panels get the same pattern with their own assign or drop methods.

If the basket is empty, or the first selection is not a SanitaryDatabaseObject, the handler should do nothing. The same applies when no item is passed. I still need to check that each button is wired to its list's action-button event. A test should show that a click with a valid basket selection gives the same result as a drop. It should also show that an empty or wrong-typed selection leaves the item unchanged, and that a rejected object still gets refused.